The program chart misbehaves in several edge cases. Switching the X axis to the same-base date mode more than once stacks duplicate scale-format handlers, and going back to plain date mode then leaves some of them attached. A program step with a slope of 0 gets a nonsense ramp time instead of being drawn as a jump. A never-ending end segment with no points can crash the progress update. A program with no steps can hit an invalid step index when the end segment is set up. The chart should handle all of these cases cleanly.

Four separate fragile spots in the chart code cause these problems. The first is the X-axis type switch. The DATE_SAME_BASE branch always adds XScaleFormatEvent_RecordSameBase to XAxis.ScaleFormatEvent. The existing comment notes that the DATE case removes it, but a single removal only detaches one copy. Repeated DATE_SAME_BASE calls therefore pile up copies, and DATE leaves the extras behind. The simplest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that is not attached is a harmless no-op, so this always leaves exactly one attached. It also means the one removal in DATE is enough. I don't need a flag to track whether the handler is attached.

The second is CheckEndSegment. When IsEndSegmentNeverEnding is set, it reads the last point of EndSegmentList[0] at index Count - 1. That relies on the list already holding a point, and an empty list indexes -1. I'll add a Count > 0 check to the same condition, so an empty segment is simply skipped. It only ever stretches the last point of segment 0, so there is nothing to do until a point exists. I'll update the comment to say this instead of describing the assumption.

The third is the ramp-time calculation for slope steps. It divides the temperature difference by iSlope / 60.0F. With a slope of 0 this is a floating-point division by zero. It gives infinity, or NaN when the difference is also 0, and casting that to int gives a meaningless stepTime. That value is then scaled by bTimeMultiplier and passed to AddSegment. The natural meaning of a zero slope is an immediate jump, so I'll make stepTime 0 in that case and keep the existing formula otherwise. The nearby Czech note, about the temperature jumping within a segment rather than rising slowly, points the same way.

The fourth is the BBSE end-segment setup. It uses prg.steps[prg.header.bStepsCount - 1]. With bStepsCount of 0 that index is -1. I'll also require bStepsCount > 0 before checking the last step's stepEtap. lastStep itself is still taken from prg.steps[prg.steps.Length - 1] before that check. That is only safe if the steps array is never empty, which is probably true if the array has a fixed size independent of bStepsCount, but I should confirm that.

Tests should cover each case. Calling DATE_SAME_BASE several times and then DATE should leave no handler attached. A zero-slope step should give a ramp time of 0 and place the goal point at the previous time. CheckEndSegment should leave an empty never-ending end segment alone without throwing. A program with zero steps should not set up the BBSE end segment. Non-zero slopes, such as 20 to 80 at slope 2 giving 1800, should keep their current results.